When a different dictionary is picked in the main window's language list, every open window gets its new text. But the unit is left in whatever mode the re-texted settings window switched it to, often "RealTimeX", so normal polling stops. Changing language should leave the unit back in Idle, the same state it is in after connecting.

Picking a language in ComboBox1 re-texts the main window, the real-time monitor and its settings window, and the status words. Re-texting RentaDex_Setwin runs its real-time box, which sets IntX.modalita to "RealTimeX" and leaves it there. The language handler in RentaDex_Browser rebuilds the menu afterwards but never restores the mode, so the unit stays in real-time instead of being polled. I could try to stop Setwin's refresh from touching the mode, but it is probably simpler to do what connecting does. After menubrowserbuild, inside the branch that handles a language change, I set IntX.modalita to "Idle" and leave a comment on why.

The existing language test is the place to pin this down. Before selecting "Prova" I force Unita.modalita to "RealTimeX", so the result does not depend on what Setwin happens to do. After the selection I assert that the mode is "Idle", alongside the checks on the re-texted labels and Wgas. The finally block already switches back to Italiano, so the test leaves nothing behind.